The action panel's buttons and its turn-state switch use bare integers for bet actions: 1 for fold, 2 for call, 3 for raise, 4 for check. Readers must guess what each number means, and a wrong digit goes unnoticed. The codes should read as named actions, matching the named constants being adopted across the other poker UI and message code.

Right now the fold, check and call listeners call MessageSendScript.RequestBottomPour with the literals 1, 4 and 2. The switch that sets button interactability groups case 2 and case 3 to disable mCheckBotton, and it only offers call when a positive bet is standing. The raise button only opens the betting panel, and the amount is sent from there. The betting panel, all-in and pot-raise code send 3 for raise. Nothing except a comment ties these numbers to their meaning. I want every one of them to read as BotAction.Fold, Call, Raise or Check. The other files are being converted the same way, so the animation switch and the message dispatcher are getting named values too.

The wire values must stay exactly the same, so each name must map to the number it replaces. The switch cases need compile-time constants. BotAction therefore has to be a const-holding class, or an enum whose type matches what RequestBottomPour and the switch expression take. I still need to check RequestBottomPour's parameter type. A test should pin that fold, call, raise and check still send 1, 2, 3 and 4, and that check stays disabled after call or raise.